Desktop shortcuts created for a configuration file break when the file's path contains spaces. The program then receives the path as several separate arguments and cannot open the configuration. Shortcuts should work for any configuration location, including folders with spaces in their names.

Right now the shortcut code builds shortCut.Arguments as "-c " followed by configuration.FullName, with no quotes. Windows splits the shortcut's argument string on whitespace, so a path under something like a "My Documents" style folder arrives as several tokens, and the -c option probably only takes the first one. TargetPath, IconLocation and WorkingDirectory are set as separate properties, so they don't have this problem. Only the argument string needs fixing.

Wrapping the path in double quotes is the smallest fix. Windows file names cannot contain a double quote, so the path never needs escaping. I should still check that the argument parser on the receiving side strips the quotes, not keeps them in the value. The shortcut's own name, the part of the file name before the first dot, stays as it is. A test should create a shortcut for a configuration in a folder with spaces and check two things: that Arguments holds the full quoted path, and that the program loads that configuration.